When a view's Initialize runs more than once, it subscribes to the language-change event again, so UpdateLanguage fires several times per language switch. When the view is terminated, it stays subscribed, which keeps it alive and reacting to changes. Each view should react exactly once while active, and not at all after termination.

Initialize already guards the messenger client with a null check on m_MailCli, so re-running it does not create a second client. The handler on LangUtils.Manager.doUpdateLanguage gets no such guard: every call adds UpdateLanguage again. Terminate tears down the mail client but never unsubscribes. The manager is probably long-lived, so its delegate keeps a reference to the view after termination and calls UpdateLanguage on a dead view. I could add a "subscribed" flag alongside m_MailCli. The simpler idiom is to unsubscribe right before subscribing. Removing a delegate that is not attached is a no-op, so the first Initialize is unaffected and repeat calls leave exactly one subscription. Terminate then removes the handler after the client is shut down.

The same Initialize/Terminate pattern appears in several other views. Those need the identical treatment, whether written with an explicit new OnUpdateLanguage or with a method group. A test should call Initialize twice, raise a language change, and assert that UpdateLanguage runs once. After Terminate, a language change should not call it at all.